Tests that drive a form through code hang or fail when the action they trigger opens a modal dialog, such as a "Yes" confirmation on a key press or an "OK" reboot notice during sync. Tests need a simple way to answer such dialogs with a chosen button, so they run unattended.

In the shared test helpers, RunUntilIdle takes a callback that receives each dialog, and the sync test uses it only to throw if the dialog is the main form. Nothing answers a modal dialog by its button. The webcam form asks for confirmation on its F-keys, and the sync run shows a reboot notice. A modal dialog runs its own message loop, so the test thread stays blocked inside the call. Application.Idle still fires from that inner loop, though, so a handler there can find modal forms in Application.OpenForms and press the button whose text matches with the ampersand stripped. If no button matches, it closes the dialog so the test can't hang.

I attach the handler only for the length of the action and remove it in a Finally block, so later tests aren't affected. Dialogs built without Button controls simply get closed. The sync test switches to answering "OK". The webcam tests should show that F2's discard and F3's finish go through once "Yes" is clicked.